Description helpers for function arguments throw a null reference when an argument points at a building ID, or a map in a map/region pair, that no longer exists or was mistyped. They should instead yield no description, so a stale ID doesn't break the editor display.

BuildingInfoID_Desc looks up the building info by arg.IntValue and immediately reads info.NameID. GetBuildingInfoByID probably returns null for an unknown ID, so this throws. The map/region branch has the same shape: it calls GetMapInfo(mapID).GetName() directly, while the region info from GetRegionInfo is already null-checked. An unknown mapID crashes before that check is even reached. The fix is to guard the dereferences and fall through to the existing "nothing found" path, not to wrap the whole thing in try/catch.

For buildings, I return null when info is missing, matching what the helper would produce for an empty lookup. For maps, I keep mapInfo separate, use a null-conditional for the name, and require both mapInfo and regionInfo before building the combined string. Whatever the code already does when regionInfo is null then handles a missing map too. Tests should cover an unknown building ID, an unknown map ID with a valid region ID, and a valid pair that still yields the same text as before.